The NHibernate repositories can only return every row of an entity or a single row by id. Callers need to query by an arbitrary predicate and count the rows that match, with both done in the database rather than by loading everything into memory.

Right now the generic NHibernate repository base exposes GetAll, which runs QueryOver<T>().Future() and wraps the result with AsQueryable. Anything built on top of that probably gets composed in memory over rows that are already loaded. The IRepository<T> interface now declares Filter and GetRowCount, both taking an Expression<Func<T, bool>>, so the base class has to implement them. I'll use Session.Query<T>() for both. The LINQ provider translates the expression into SQL, so the WHERE clause and the COUNT run on the server. Filter returns the IQueryable without executing it, so callers can keep composing on it. I'm not reusing the QueryOver/Future path because it isn't built to translate arbitrary expression trees.

The predicates have to be expressions the provider can translate. I'll make both methods virtual so derived repositories can override them; ITodoItemRepository's loadTodoLabel overload of Filter is a separate signature and needs no virtual to supply its own eager fetch. Tests should check that the count matches the rows the filter returns, and that a predicate on LabelID or ParentID works, since those properties are mapped read-only on their columns.